In the POI detail view, when a place is neither open nor closed, the opening-hours section shows its HTML without the "Öffnungszeiten" heading. The heading should appear exactly once for every status so readers and screen readers know what the block is.

Right now `lblOeffnungszeiten` only reaches the screen through the container that pairs it with `lblOeffnungsstatus`. That happens only for the open (green) and closed (red) cases of `poiItem.Oeffnungsstatus`. In every other state `lblOeffnungsstatus` stays null and no container is added. The web view with `poiItem.Oeffnungszeiten` is then added as a bare FullWidth container, so the heading and its AltText are lost.

I don't want to add a separate header container in the switch's default path. That would split the heading from the content it names. Instead I pass the header into the `addContainer` call for the web view, but only when `lblOeffnungsstatus` is null. That null check is the exact signal that no status container exists. In the open and closed cases it passes null, so the heading is not shown twice. I should still check that `addContainer` accepts and places a header argument the way I expect. A test should cover three cases: an unknown status shows one heading above the hours, open and closed still show exactly one, and the AltText carries through.